The stage handler's fade and warm-up code is hard to read. In the warm-up coroutine, the two effect copies, their prefabs and their handler scripts have numbered names like prefabFX1, i1 and script2, so you can't tell which one is the bomb effect and which is the laser. In the fade-in, fade-out and energy-bar code, one reused scratch variable gets set and then copied straight into a colour or scale, which hides what each line does. I want this code easy to follow, with exactly the same behaviour in game.

Today WarmUp loads the bombFX and laserFX prefabs and instantiates each one at a point 100 units in front of CameraHandler.INGAME_POS. It parents both copies to this transform and then destroys each copy's handler script, collider and rigidbody, so the copies cannot act on the playfield. After half a second it destroys both copies. The logic is fine, but prefabFX1/prefabFX2, i1/i2 and script1/script2 force the reader to track which index means which effect. Naming them after what they are (bombFXPrefab, bombFX, bombFXScript and the laser equivalents) makes the coroutine readable at a glance. The comment about Destroy being deferred names script1 alone even though it applies to both scripts, so I'll reword it to cover each script.

The bigger source of noise is the local float alpha. In the stage start code and in every branch of Update it follows the same pattern: assign alpha, copy the material colour, set color.a = alpha, write the colour back. Sometimes alpha isn't even an alpha. In the stage start code and in the UPDATING branch it feeds scale.x of eEnergybarInsideTransform, holding either 0 or inScale. I'll assign the value straight into color.a or scale.x and drop the variable entirely. A small helper that sets a renderer's alpha would shrink the code further, and so would looping over the three renderers. That would still change the shape of the class more than this cleanup needs, so I'm keeping the explicit per-renderer blocks and only removing the indirection.

I need to check carefully that inlining keeps the semantics. In the INITING and CLEARING branches the new alpha was computed from the material's current alpha before the colour was copied. After inlining, the colour is copied first and then material.color.a is read again to compute the new value. Nothing writes the material between those two reads, so both give the same value. Reading material.color returns a copy, and the original code also read the material twice per renderer per frame, so there is no extra property read. The snap to exactly 1 when the fade-in finishes and the clamp to exactly 0 when the fade-out finishes keep their literal values. So the skin check with >= 1 and <= 0 and the later equality test still see the same numbers.

The energy-bar update still happens only when ScoreHandler.totalScore differs from ScoreHandler.lastTotalScore, and inScale is still capped at maxEnergybarInsideScale first. Only the temporary disappears. The LoopHandler.gameInPause early return and the deltaTime * 0.5f rate are unchanged.

ScoreHandler gets the same kind of cleanup. In the hit scoring, the tmpScore temporary is folded into totalScore += currentHit*score. ComputeScoreToReach and ComputeDeltaStar drop their copy of level into targetStage by naming the parameter targetStage directly. Callers pass the value by position, so calls from this file once the fade-in ends should not need to change. A quick search should confirm nothing passes the argument by name as level.

Since this is behaviour-preserving, a test should pin the observable results rather than the structure. The skin and both bar alphas should start at 0, and the inner bar's x scale should start at 0. During INITING, all three alphas should rise together and land on exactly 1 when the state moves to UPDATING. During CLEARING they should fall and clamp to exactly 0. The inner bar's scale should follow inScale only on frames where the score changed. In WarmUp, both copies should exist without their handler, collider or rigidbody after the first frame and be gone after the half-second wait.